Listing usual categories can fail outright when a stored category can't be converted: the sort by name then hits an empty entry. Separately, a failed save returns the raw exception text to the caller, and nothing is recorded on the server. The listing should skip unconvertible entries, and save failures should give callers a plain message while the full details go to the server log.

Right now the listing method adds whatever UsualCategoryToWCUsualCategory returns straight into the list and then orders by obj.Name. If the converter returns null for some record, which it probably can for incomplete or orphaned data, OrderBy dereferences null and the whole call throws. I'll check each converted item and add only non-null ones. That way one bad record doesn't break the listing, and the converter's contract stays the same. A test should feed in a category the converter rejects and assert that the rest come back sorted by name.

In the SaveChanges catch block, the exception's ToString() becomes the body of the NotImplemented HttpResponseException. Callers see a stack trace, and nothing is kept server-side. I'll log the exception with log.Error, and I still need to confirm that a log field exists in this class. I'll replace the response body with a fixed generic message, keeping the same status code so existing handlers still work. A test should check that the body is the fixed text and contains no exception detail.